A grenade or mortar blast misbehaves in two ways. A tower whose root object carries both the Tower and HealthComponent is damaged twice when that root's own collider is caught in the blast. A collider farther away than the blast range takes negative damage, which heals it. A blast should hurt each such tower once and should do nothing to anything beyond its range.

In the explosion loop, each collider with a HealthComponent gets impactDamage times (impactDamageRange − distance) / impactDamageRange. A second block then damages the collider's root when that root has both Tower and HealthComponent. When the collider sits on the root itself, both blocks apply to the same HealthComponent, so the tower takes double damage. The factor is also unclamped. Any collider the overlap query returns beyond impactDamageRange gets a negative factor, and AddDamage then receives a negative amount. That probably heals the target.

For the double hit, I add the condition that col.transform.root is not col.transform to the tower block. The first block already covers the root's own collider, and child colliders still pass damage up to the tower. I could instead drop the first block for tower roots, but that would spread tower logic into the generic case. I wrap both factors in Mathf.Max(0f, …) so out-of-range colliders get zero damage. I leave the explosion-force calls alone. A child collider that has its own HealthComponent and sits under a tower root is still damaged twice, once on itself and once on the root. I'm not addressing that here, and it deserves a look later. A test should set off a shell near a tower whose root carries the collider and check that it loses exactly one hit's worth of health. It should also check that a foe just beyond the range keeps its health. The Mortar launch now starts its trajectory from the projectile's spawn position, which fits such a test.